Each action record's target-choice kind can only be read as the TARGET_SELECT enum, fixed once at load. The new battle action-analysis code also needs the plain byte value from the file. Existing readers of selectType must keep working unchanged.

Right now ACTION_DATA reads the select byte in its loader and casts it straight to TARGET_SELECT into the public selectType field. The number from the file is never kept, so code that wants to compare or pass that raw value, probably the new action-analysis code, has to cast back. I'll store the byte as a plain int field and mark the class partial. A separate piece of the class then gives selectType as a get-only property that casts the stored int.

I prefer this to keeping an enum field with an int copy next to it, because two fields loaded from one byte could drift apart. The catch is that selectType becomes read-only. I still need to check the project for anything that assigns it, since such code would stop compiling. Bytes outside the enum's named values survive as the stored int and cast the same way they did before. A test should load a record and check that the int equals the file byte and that selectType equals that byte cast to TARGET_SELECT.